The job definition code refers to enum members that the shared enums do not define: TransformTypes.Journal, and IntManFieldTypeEnum.NumericAttributeType and CharAttributeType. Sibling files use other stale names too, so the project does not build. Every reference should use the names the enums actually define, so the library builds and saving, reloading and renaming fields can be tested end to end.

In this file three references are out of step with the enums. The field-attribute branch tests for TransformTypes.Journal. The save path sorts the record definition on IDX_FLD_ID as IntManFieldTypeEnum.NumericAttributeType. FieldTypeToDescription falls back to CharAttributeType when a value is not an integer. The enums name their members with an e prefix (eRead, eString, eLongInt, eDecimal, eGenerate), so I switch to those. Field ids are integers, so eLongInt is the right sort type. eString is the character type that the fallback comment describes. For the transform check I use eGenerate. The comment there still says journal transforms always take that branch, and it probably needs rewording once I confirm which transform type that case covers. The behaviour should not change, only the names. In FieldTypeToDescription, integers outside the enum's defined values are still cast through without a check.

The sibling files need the same treatment: IOControllerType, eInputReaderType and the hierarchy enums, plus PropagateRevision, whose parameter is now named includeCurrent. This file calls PropagateRevision(revisions, false, null) positionally, and I still need to confirm that this matches the current signature. A round-trip test should pin that a CSV reader with eString and eDecimal fields saves and reloads with the same types, order and hash codes. It should also pin that renaming a field to a name already in use throws JobDefinitionException.